The test suite for the function plotter has one test, and it covers startup, settings and plotting together. Plotting each function in its own colour and the add/edit-function flow are barely checked. The tests need to confirm these separately and act as a user would, including clicking labels and double-clicking list entries.

Today CountPixels walks the drawing surface's x range in steps of 2, so it samples only every other column. That was tolerable when the only check was that red covered more than 50 pixels. Now I want thresholds for several colours, and a zero count for DarkGreen. A thin, near-vertical curve can sit mostly in the skipped columns, and then a "none drawn" assertion passes when it shouldn't. So I'm scanning every column. It costs more GetPixel calls, which is fine for a test surface.

The add-function test also has to open the function picker by clicking PopFunctionLabel and choose an entry by double-clicking FunctionListBox. Labels and list boxes have no PerformClick, and their OnClick and OnMouseDoubleClick methods are protected. So I'm adding a small Raise helper in a separate Events module. It uses reflection to find the non-public instance method matching the argument's runtime type and invokes it. That fires the real handlers rather than calling form methods directly. If the method name or type doesn't match, GetMethod returns Nothing and the call fails loudly, which is acceptable in a test.